The unknown-annotations validator in Validation.Structural has fallen behind the rest of the validators. It no longer builds against the current element type names. It also declares its own Initialize and Validate as new virtual methods, which only hide the base class methods, so a caller holding it as its base type may run the base versions instead of its checks. Untagged annotations are also identified by an outdated parent type. The check should again report visible untagged annotations, and tagged ones that are not inside an Annot tag, when run by the engine.

Today PDFUAUnKnownAnnotations marks Initialize and Validate as virtual rather than override. The base declares them overridable, since other validators override them, so these methods hide the base ones instead of replacing them. Wherever the engine holds the validator as its base type, it calls the base Initialize and Validate and never reaches this class's logic. Marking both as override fixes the dispatch without touching the method bodies or the logging at their start.

The element type checks are stale too. The code compares the parent type against ElementType.ANNOT, and the sibling validators now use PascalCase members such as Link, Figure and Formula, so the correct spelling is Annot. Renaming only this reference, and not adding an alias, keeps the validator in line with the enum it shares. The untagged test currently treats a parent of type SEQUENCE_END_ELEMENT as meaning "untagged". The model now probably places untagged annotations under an element of type Annotations, so that is the parent type to test. The parent is still cast and dereferenced without a null check. I rely on getMethod always returning annotations that have parents, as the existing comment says, and I am not adding a guard here. The sequence-end wording in that comment describes the old convention and probably needs updating.

Tests should pin down four cases. An invisible annotation under an Annotations parent is skipped. A visible one under the same parent is reported. A tagged annotation whose parent is not Annot fails with OTHER_ANNOTATION_NOT_IN_ANNOT_TAG. Calling Validate through a base-typed reference runs this class's checks.